Adding a record in group live mode has no test. The expected behaviour is that typing a value into a card field and clicking the add-record button appends a new row to the loaded data table. That row should carry the typed text in the column mapped to that field and the next id in the first column. A regression here would silently corrupt users' batch data, so it needs a guard.

The tests around this area cover loading and sorting the Excel table into dataGridView_Card_Data, but nothing drives btn_add_xmlrecord_Click. That path depends on a lot of form state: MyCard_StartPage_Option must be GroupLiveMode, list_of_selected_col_index maps each card text box to a data column, and gridview_colomn_to_listview builds listBox_gp_mode_data from dataGridView_All_Excel_Data. I want a test that sets up a tiny two-column table with one row ("0", "Ann"). It maps only index 0 (the name box, txt_name) to column 1, fills the remaining eleven slots with -1, types "Bob" and calls the handler through the Dialogs helper. It then asserts the whole table reads "0,Ann" then "1,Bob". That pins three things: the original row is untouched, the typed value lands in the mapped column rather than by position, and the id column gets the next value. Unmapped fields must not leak into the row.

Because the form instance f1 is shared across tests, cleanup matters as much as the assertion. I save the old start-page option and restore it in a finally block. I also clear the text box, the list box rows, the grid's data source and the column-index list so later tests start from a clean form. The test calls DesignFileTests.New_Card right after saving the old option so the card fields exist.